When one of my own actions ends the game, the end screen decides on the client's local prediction alone whether to wait for the game's results. It should keep the expectation set for that game, and a concede should always wait for the server's verdict.

Right now `Perform` passes the action to the performer. When the action succeeds, `delayResults` is false, and the local `SGame` reports `IsGameOver`, it sets `DontExpectResults` to true. So any predicted game-ending move can tell the end screen to skip results that the game may well still deliver. That second-guesses whatever expectation was set for the game, and it leans on the local game state rather than on the server.

I am dropping the `IsGameOver` check. Besides performing the action, the only thing this method will do is clear `DontExpectResults` to false after a successful action with `delayResults` set, which is the concede path. A concede then waits for the server's word even in a game that normally expects no results. In every other case the flag is left as it was. A failed action leaves the flag untouched either way. Callers that pass `delayResults` probably need a look to confirm that only concedes do. A test should pin down three things. First, a game-ending ordinary action leaves `DontExpectResults` as it was. Second, a successful concede forces it to false. Third, an erroring concede does not change it.